When a player confirms using an ad-earned roulette spin (regular or VIP), the roulette does not count as running during the spin. It should behave like any other spin, so the UI doesn't treat the wheel as idle while it turns.

In the ad-spin confirmation callbacks passed to SetJamUsePopup, the code decrements moneymanager.RulletAdCount or RulletVIPAdCount and then starts the RulletResult or RulletVIPResult coroutine. It never sets isrullet_on. That flag probably marks that a spin is in progress. Other ways of starting a spin likely set it before starting the coroutine, and that needs checking. Without it, other code may think the wheel is idle. That could allow re-entry, such as a second tap starting another spin, or a state mismatch when the result coroutine clears the flag.

The smallest fix is to set isrullet_on = true inside each delegate, right before StartCoroutine. Putting it only inside the coroutines would be more invasive, and whether they already set it still needs a look. The same popup pattern appears in another ingameUI partial with the "现在可以旋转" messages, so both places get the same fix. A test should confirm the flag is true while an ad-granted regular or VIP spin runs, and that the count drops by exactly one per confirmation.